The tracing and error-logging calls across the code base, including the SharePoint 2007 list code, the member model, invitation reading and the Basecamp connector, all go through a class called TelroNo. The name is unclear and gives no hint that it is the logging facade, which makes code harder to read and to learn. The wanted outcome is that every entry trace, exit trace, error log and exception log is written against a plainly named Logger, with exactly the same logging behaviour and return values as today.

Right now nearly every method in this SharePoint list code opens with TelroNo.EnteringMethod() and closes with TelroNo.ExitingMethod(). The batch-update error handling calls TelroNo.LogError(xml) in both catch blocks before the finally. verifyToolExistence returns TelroNo.ExitingMethod(true), which means ExitingMethod has an overload that passes its argument back to the caller. Elsewhere I see ExitingMethod(false, "Unauthorized") with a message argument, and LogException(e) in catch blocks. The facade works, but its name says nothing about what it does. Anyone reading showSchema or initCAML has to already know that TelroNo means logging.

The need is readability, not a change in behaviour. The class is used in many places: this file, the member collection, the invitation reader, the Basecamp connector, and probably more. So the name is something every contributor runs into. I want call sites to read as Logger.EnteringMethod(), Logger.LogError(...) and so on.

There are cheaper options. I could put a using alias in each file that maps Logger onto TelroNo. Or I could add a thin Logger class that forwards to TelroNo. Both leave two names for one thing. The old name would keep turning up in new code, and the alias would have to be repeated in every file. Renaming the type and every call site together gives one name and no indirection. It also keeps call stacks and any method-name lookup inside EnteringMethod exactly as they are, which a forwarding wrapper could disturb.

The rename has to be purely mechanical, and the overloads carry the risk. ExitingMethod(bool) must still return the bool it is given, because verifyToolExistence and Read return its result directly. ExitingMethod(bool, string) must keep its message form. LogError(string) and LogException(Exception) must keep their signatures. Nothing about when each call happens should move. In this file that covers the LogError calls in the two catch blocks, and the Entering/Exiting pairs around parseViewCollection, getCommonAttributes, appendListItemXML and the rest. Control flow stays identical.

Beyond these call sites, the class declaration itself has to be renamed, along with every other file that references it. A project-wide search for TelroNo should come back empty when I'm done. I also need to check whether any of these namespaces already import a type called Logger from another library. If so, the new name would be ambiguous and would need qualifying, and that probably still needs a look. Any configuration or reflection that refers to the class by its string name would need the same update.

For verification, the main check is that the whole solution compiles and no reference to the old name is left. Beyond that, a small test should call ExitingMethod(true) and ExitingMethod(false, "msg") through the new name and confirm the values come back unchanged. A run that exercises an error path, such as the batch-update catch handling, should show the same log output as before the rename.